Some local variable names in the recorder test suites mislead readers. In the capture evidence tests, the ETW query against "NT Kernel Logger" is stored as `anonymous`, though what matters is that the recorder did not create that session. The `AcquisitionTiming` instance is named `neverPolled` and keeps that name after it has been polled and batched. Other suites have similar names that describe nothing. We want names that match what each variable means, so the tests read correctly. Test behaviour and assertion labels should stay the same.

In the capture evidence tests, the second `EtwLossQuery.ObserveAsync` call targets "NT Kernel Logger" with readiness true. The assertion expects the seam to stay uncalled and the state to be "not_attempted", because the recorder does not own that name. Calling the result `anonymous` suggests the session has no name, which is wrong. The session is foreign to the recorder, so `foreign` states the reason the query is refused. The `AcquisitionTiming` block has the same kind of problem. The variable is first serialized with no polls, which checks that the report gives null and not zero. Then it gets three `Poll` calls and two `Batch` calls and is serialized again for the measured assertions. The name `neverPolled` is true only for the first half, so a neutral `timing` fits the whole block.

This is a rename only. Every use has to move together: the declaration, both `SerializeToElement` calls on `.Report`, the polls and batches, and the `State` check. Assertion label strings such as "etw_query_requires_ready_owned_helper_name" and "acquisition_no_poll_is_unknown_not_zero" stay exactly as they are, so results remain comparable. The other suites get the same treatment. A helper called `Force` that validates shutdown dictionaries becomes `ValidateShutdown`, and throwaway names like `six`, `wire`, `http2` and `http3` get names that say what they hold. Renaming `Force` means updating its definition as well, which still needs a look.

No new test is needed. The existing assertions should pass unchanged, which confirms that nothing but names moved. Because the labels are untouched, any shift in pass/fail output would point to a slip in the rename.